When a player cycles through the car's cameras during the action phase, the view itself switches, but the player record never learns which camera is in use. CameraChangedMetric exists yet does nothing, so ManagerDAO.Instance.PlayerInfo.cameraUse keeps whatever value it had before. The player record should always reflect the current view, interior or exterior, after each change, so that camera-usage analytics are accurate. The existing switching behaviour, including showing the cabin for interior views, should stay as it is.

Right now CarStatus_ActionPhase.CameraChangedMetric has an empty body. Presumably it is called whenever the active camera changes, for example from CicleTroughCameras, but I still need to confirm that call path. Because the body is empty, the player's camera-use field goes stale, and analytics read a value that says nothing about what the player actually looked through. The simplest fix is to write the value in that hook. I will set ManagerDAO.Instance.PlayerInfo.cameraUse from currentCamera.cameraView, using AnalyticsConversor.GetCameraUseFromCameraView to turn the view enum into the Camera_Use value. I prefer this to mapping the view inline or branching on shouldRenterInterior, because the conversor keeps that mapping in one place. One thing to check is that currentCamera is already updated before the metric runs. Otherwise the record would lag one step behind the view.

The test should drive the real cycle. I will give the car a third-person camera and an interior camera (one with shouldRenterInterior set), plus interior and exterior meshes, and listen on OnCameraChanged. After the first frame, the listener should receive the first camera and the exterior mesh should be active. After one cycle, I expect the interior camera to be shown, the first camera deactivated, the interior mesh on and the exterior off, and cameraUse set to interior. A second cycle should wrap back around and record exterior. The listener must be removed in a finally block so the static event does not leak into other tests.